The recommended-friends list should be fetched from the server on its first request, even right after the game starts. The same should happen on the next request after a failed fetch. Today, during the first five minutes of play, both can silently reuse an empty or stale cached list.

The recommend list is cached for s_refreshDuration (300 seconds). s_listLoadTime starts at 0, and the server-failure branch also resets it to 0. The intent, stated in the comment there, is that the next call goes to the server. The freshness check probably measures elapsed time as the game clock minus s_listLoadTime against s_refreshDuration. If so, 0 only means "expired" once the clock itself has passed 300 seconds. Early in a session, both the first request and the retry after a failure fall inside the window and skip the server. Short sessions and automated runs of the social screens hit exactly this.

I will set the initial value and the failure reset to -s_refreshDuration, a full period back. Assuming the clock starts at 0 or later, the elapsed time is then always at least the duration. I prefer this to a separate "must refresh" flag because the existing comparison stays untouched and there is no second piece of state to keep in sync. I still need to check whether the comparison is strict or inclusive, and which clock it reads. I will also update the comment in the failure branch to match the new value. A test should pin down two things: a request made immediately after start reaches the server, and a request made after a failed fetch within the first 300 seconds reaches it again.